The device manager leaves the application in inconsistent states after several failure paths. When the connection loop rejects a device, it keeps the serial port open. The upload-error dialog shows Yes/No/Cancel buttons for what is only an error notice. The connection thread is marked live after an upload even when no device is connected. A failed save throws nothing visible to the user. These paths should release resources, report honestly and leave the app ready to reconnect.

In the connection loop, two rejection branches set BreakOutOfConnectionLoop, show the disconnected image and then `continue`, but conFactory is never closed. The port stays held for a device we are deliberately not keeping, so the next attempt or another tool can fail to open it. Calling conFactory.Disconnect() just before each `continue` releases it there. That is simpler than tracking the open factory and closing it at the top of the loop. In the upload method, the cleanup region sets DeviceConnectionLive = true unconditionally after try/catch, even if connectionFactory is null. Deriving it from connectionFactory != null keeps the flag honest, and I will update the comment to match. The upload-failure MessageBox uses MessageBoxButton.YesNoCancel for a plain error, so it should be OK. In the save method's catch, PauseDeviceConnectionThread is reset and the error is logged, but the user sees nothing. I will set statusLabel through Dispatcher.Invoke, because the catch probably runs off the UI thread.

A related file has early returns in the recovery path that leave PauseDeviceConnectionThread true, and one product-info read sits inside a Dispatcher.Invoke. Those also need fixing so the thread resumes and device I/O stays off the UI thread. Tests should pin down three things. Rejecting a device frees the port. After an upload with no connection, DeviceConnectionLive ends up false. A thrown save sets the status text and unpauses the thread.